Messages sent to a contact who is offline are simply lost today: the service tries to deliver, fails, tells everyone the receiver has gone, and the text is discarded. Users expect to read what was sent to them while they were away. The service should learn from the client which contacts exist, keep messages meant for a known contact who is offline, and hand them over, oldest first and only once, when that contact has logged back in and asks for them. Messages to ids nobody has declared as contacts need not be kept.

Right now SendMsg delivers a "msg" through the receiver's stored callback, and when that throws, the catch block only calls RemoveClient on the receiver id, which also tells the others it is gone. Judging by the behaviour where a message to an id that is not online makes everyone get its logoff, that catch is probably also the path taken when the receiver is not registered at all. Either way, the message itself is dropped on the floor. The contract has Login, SendMsg, GetOnlineClient and Logout and nothing that would let a returning client collect anything.

The service has no idea which ids are real contacts as opposed to typos or stale ids, so it cannot decide what is worth keeping. I'll add a one-way SynchronousAllClients operation that takes the client's JSON object mapping id to name, deserialised with JavaScriptSerializer, and replaces a static AllClients list with its keys. Keeping only for ids in that list stops the store from growing with messages nobody will ever fetch. Then a static LeaveMessages dictionary keyed by receiver id holds lists in arrival order; a private KeepLeaveMsg appends to it under a lock, and the catch in SendMsg calls it before RemoveClient. A second one-way operation, ReceiveLeaveMsg, lets a client pull its backlog once it is ready for it, rather than having Login push it before the client has set anything up.

ReceiveLeaveMsg must work out who is calling without trusting an id argument, as SendMsg already refuses to send under someone else's id. I'll find the caller among Callbacks by session. That also makes me rethink how the caller is recognised elsewhere: GetOnlineClient and IsCurrentSession compare the stored callback with GetCallbackChannel by reference, which depends on the runtime handing back the very same proxy object each time. Comparing the SessionId of the stored channel, cast to IContextChannel, with OperationContext.Current.SessionId states what I actually mean, "this is the caller's session", so I'll switch all three places to it for consistency.

Edge cases: a caller that has not logged in finds no entry, the default pair has a null key, and it gets nothing. A logged-in caller with nothing stored also returns quietly. The lookup and removal happen together under the lock so two concurrent fetches cannot both deliver the same backlog; the actual sending runs outside the lock so a slow callback does not block senders. If delivering a kept message throws, the batch is already forgotten — acceptable for now, but worth noting. AllClients is replaced wholesale on each sync rather than merged, so ids dropped by the client stop being kept for from then on, while already kept messages stay until fetched. Messages to ids not in the list are still dropped, as before.

Beyond the service, the client's proxy needs the two new operations with the same contract attributes, and the client must call SynchronousAllClients with its contact list and ReceiveLeaveMsg after logging in. The using for System.Web.Script.Serialization means the project needs a reference to System.Web.Extensions, which I should check.

Tests should pin down that a message to a synced but offline id arrives after that id logs in and calls ReceiveLeaveMsg, in sending order, and does not arrive a second time; that a message to an id missing from the sync is never delivered later; that a second sync replaces rather than extends the list; that calling ReceiveLeaveMsg without logging in yields nothing; and that the existing behaviour — GetOnlineClient excluding the caller, forged sender ids ignored, logoff broadcast on failed delivery — still holds with session-based matching.